The enum that holds the conditional-format rule-type code, the byte that picks whether a rule is a color scale, data bar, icon set, top-N, time period, above-average and so on, has a name that says nothing about that purpose. Anyone reading the CF record parser or writer has to trace its members back to work out what the byte means. That makes the conditional-format code hard to review and easy to break. I want the type to have a name that plainly describes it as the rule template code. Every place that reads or writes it should use that name, and nothing about how files are read or written should change.

Today the parser reads the comparison operator from byte 20 of the record. It then casts byte 21 to a local of the enum type SanityCheck and passes that value to IsAddEvent. IsAddEvent switches on the member and sets cfStartline.Kind. For some kinds it also reads more from the 16-byte tail at pos. TopN reads flags plus a two-byte rank at pos + 1. The AboveAverage variants set IncludeAverage and IsBelowAverage and read StdDev through LineInserted. The time-period codes set Kind and TimePeriod. Several kinds clear both formula slots through SetCasProtocolsList. On the write side, GetModifiers maps Kind back to a member, and that value is stored as a byte. GetForeignKeys uses it to decide whether to emit the text sub-type byte. The newer-format record code does the same thing with a two-byte field, using GenericEnum on read and SetUInt16 on write.

The problem is only the name. "SanityCheck" describes validation and has nothing to do with a rule template code. The member names are no help either. Param, CreateOnly, Fourth and ContainerJobs do not explain themselves, so the type name is the one place a reader could get orientation. I'm renaming the type to TCondFmtTemplate, which says what the byte is. Members, values and ordering all stay as they are. The doc comment on the enum warns that the values are implicit and that some numbers are skipped, so inserting or reordering a member would shift every value after it. A pure rename never touches the member list, so the numeric values written to and read from files stay the same.

I thought about two lighter options. One is to leave the type alone and put comments at each use. The other is to add a using alias in the conditional-format files. Comments would not help at the other call sites. An alias would leave two names for one type, and some files would still say SanityCheck. A full rename across every reference keeps the code consistent and lets the compiler find anything I miss.

The rename touches several places beyond the parser. These are the writer's local and the signatures of GetForeignKeys and GetModifiers, both record variants, and the BatchInsert, OnLeave and GetProcessID/ComRelease signatures. It also covers the GdkExtensions<SanityCheck> field Softness and its initializer in LoadCljScript, plus the static call in TrimRight. A few of those places use the name in ways an enum normally would not support. There is a null comparison in BatchInsert, member access to JoinKeyword, a static DelayAction call, and construction with new. I'll rename them the same way so the build stays coherent, but those uses still need a separate look. I won't change any logic as part of this.

The edge cases are about values, not names. Casting a byte that matches no member still compiles, and IsAddEvent's switch leaves Kind unchanged for unknown codes. That behaviour is unaffected. The casts with (byte) and (int) on write and the cast from RecordData[21] on read depend only on the underlying values, which do not move.

A test should pin down a round trip through both record formats for each kind GetModifiers handles: Expression, CellIs, ColorScale, DataBar, IconSet, TopN with its rank and flags, UniqueValues and DuplicateValues. It should also cover the text tests, where the sub-type byte is written only for the FnDo8 code, each TimePeriod value, and the four AboveAverage combinations with StdDev. It should also assert the raw type-code bytes written for a few kinds against known-good output, so any accidental change to enum ordering fails loudly.